When an export folder ([Pfad] Export or Export2) is set to the temp folder, the list XML written there is the export itself. Today "Listen senden" deletes it anyway when Export2 points to temp, and always after an FTP upload, whether the upload succeeded or failed, and also when a web service call fails. The export file in the temp folder should always stay.

Today the send code writes the list XML to filename in the temp folder. At the end it deletes the file only when Globals.exportpath differs from Globals.temppath. That check ignores Globals.exportpath2, so an ini with Export2=Temp still loses the file. The FTP branch is worse. It calls File.Delete(filename) unconditionally after the upload and again in its catch block. The catch of the following branch, which probably handles the web service, deletes it too. So even Export=Temp loses the file whenever FTP is used or a send fails. The old comment even notes that the final delete then acts on a file that is already gone.

I am not dropping those early deletes, because they still clean up the temp copy when neither export folder is temp. Instead every File.Delete(filename) in this path gets the same guard: delete only when neither exportpath nor exportpath2 equals temppath. It is a plain equality check like the existing one, so a path that differs only in trailing slash or case is still not treated as temp. A test should run with Export=Temp and also with Export=Export plus Export2=Temp. It should send to folders, by FTP, by FTP with a missing server directory, and to a web service with no listener. Each time the file must remain in temp. On failure DU_STAT should stay 0 and no success message should appear. The FTP test helper should also stop overriding exportpath.